The test that compares the player's walking speed while crouched and while standing is unreliable. Every right press is sent with the same default game time, so two presses in a row can be read as a double tap and set off a dodge. The test should measure plain walking only.

Inside the test, the local Speed helper sets the crouch state and then presses RIGHT through KeyBindingsHandler.PerformAction, each time with a fresh default GameTime. It runs frames until the counter passes 20 and then releases. Because every press carries the same timestamp, whatever handles double-tap detection probably sees no time between the first and second Speed call. It may treat the second press as a double tap and dodge, which distorts the distance I measure. I still need to look at exactly how the handler compares the press times.

The fix is to give each press a clearly separate time. I keep a counter in the test and build each press's GameTime with total time set to that many minutes. A minute is far beyond any reasonable double-tap window, and no change to game code is needed. The release and crouch calls can keep using a default GameTime, since they don't start a tap. The test should still show that crouched walking differs from standing walking, now without any chance of a dodge.